In the price panel scaling code, the padding amounts added above the highest close and subtracted below the lowest close sit in locals named `max` and `min`. The names read like the extremes themselves, which misleads readers. They should clearly read as padding, with behaviour unchanged.

The code sets the Y scale of the price scatter panel to the series maximum plus one local and the series minimum minus another. Both locals are 0.2, and they are named `max` and `min`. In the same call, `GetMaxValue` and `GetMinValue` return the real extremes, so "max + max" is easy to misread. A reader could take the locals for bounds rather than offsets. The comment above already says the scale is padded by 0.2 on each side, so the names should agree with it.

I am renaming them to `paddingAbove` and `paddingBelow`. I am not folding them into one constant because separate names keep it clear which side each applies to, and either can later be tuned on its own. This is a pure rename. The arguments to `SetYScale` and their order stay the same, so the scale is still 99.8 to 110.2 for closes of 100 to 110. Existing behaviour, including the reset of any manual scale on each paint, is untouched, so no new test is needed beyond the current ones still passing.